In SiteSyncStore, the token-protecting helper names its values in a misleading way. The first value returned by the encrypt call is called "key" even though it is the encrypted token. I want the names to match what the values hold, so nobody misreads or "fixes" the stored format. The stored format and behaviour must stay exactly as they are.

Protect deconstructs the result of secrets.Encrypt into (key, n) and returns Base64 of n, a colon, then Base64 of key. The doc comment on the companion reader describes the stored form as two colon-separated Base64 parts. So the persisted layout is the second tuple element, a colon, then the first. Calling the first element "key" suggests the encryption key is being written next to the data, which it is not. That invites a confused reader to reorder or strip a part. I still need to confirm against Encrypt's signature that it returns ciphertext first and nonce second. Then I rename the pair to (cipher, nonce) and write nonce, a colon, then cipher.

This is only a rename, so the output order must not move. Values already stored have to keep decrypting through the companion reader. A round-trip test should protect a token and read it back to the same value. It should also check that the stored string is nonce first and ciphertext second, each part valid Base64, split by a single colon.